On the clear references page, after a new reference is saved, printing and reloading its goods details do not use the id the reference was just saved under. The report request can go out with RefId 0 or a stale id, and the goods details can come back for the wrong reference. Both should always use the reference currently open, including one that has just been saved.

Two places read the id from _ClrRefAccountsOne.Clr_Ref_Id, each wrapped in Tools.Nvl with a 0m fallback. One is the call to GetGenGoodsDetailsFromClrRefIdAsync, made after MybusyIndicator is set busy. The other is the RefId parameter in the pgClearBills report URL posted to ReportPage.aspx. The page also keeps the current reference's id in _ClrRefId. My guess is that after a save of a new record only _ClrRefId gets the id returned by the service, while _ClrRefAccountsOne still holds the object built before the save, whose Clr_Ref_Id is empty. That would send 0, or an older id, to the service and the report. I still need to confirm where each field is assigned.

Reading _ClrRefId in both places is the smallest fix and keeps one source for "the reference on screen." The other option, copying the new id back into _ClrRefAccountsOne after every save, spreads the same state across more places and is easy to miss on some path. I keep the Nvl fallback so that a page with no reference loaded still behaves as before. I should check whether any other reads of _ClrRefAccountsOne.Clr_Ref_Id have the same problem. A test should create a reference, confirm that a save without its number is refused, then save it properly and assert that the Print request's RefId is the newly assigned id.